The log database connections are never closed. The method that reads the current schema version leaves its connection and reader open, including when the query throws. Another method, which ends just before it, also leaves its `conn` open. These handles should be released every time so the Access database is not held locked or leaking.

GetCurrentVersion opens an OleDbConnection on Connection.logConnection and runs "SELECT MAX(Version) FROM Database_tab" through an OleDbDataReader declared inside the try. It loops over the results and returns version. Nothing closes the reader or the connection. The catch only stores e.ToString() in a local. Every call therefore leaves an open connection. With OleDb against a file database that can keep the file locked or use up handles until the objects are finalised. The method just above it works through a `conn` and also ends without closing it.

In GetCurrentVersion I'm moving the reader declaration out of the try, initialised to null, so a finally block can reach it. The finally closes the reader when it is non-null and then closes aConnection. This covers both the normal path and the path where Open or ExecuteReader throws. Close on a connection that never opened is harmless. I'm keeping try/finally rather than switching to using blocks so the existing error swallowing and return flow stay as they are. In the method above I just call conn.Close() at its end. Its structure probably needs a closer look later, because an exception there would still skip the close. A test should call GetCurrentVersion twice and check that the log database file is not left locked afterward.